The percent command types are misspelled "Porcent" in both the player and entity command enums. The game data loader maps "10%"-style values onto these names, so the typo shows up wherever commands are built, described or checked. The percent members should be spelled "Percent" throughout so the code reads correctly and new code does not copy the misspelling. XML data must keep parsing exactly as it does today.

In the command loader, the type attribute is lower-cased and defaults to "change". A trailing "%" is trimmed from the value attribute, and isPercent then selects PlayerCommandType.SetPorcent or ChangePorcent for player commands, and EntityCommandType.SetPorcent or ChangePorcent for entity commands. The comment above the value parsing repeats the misspelling. Renaming the enum members breaks every reference to them. So the loader's two switch blocks and that comment must move to SetPercent and ChangePercent in the same step as the enum declarations. Anything else that switches on these types, such as the description helpers and the command classes, will also need updating. I'll rely on the compiler to find them, since an old name left anywhere becomes a build error rather than a silent fault.

I'm renaming rather than adding an alias or keeping both spellings. The enum values are internal and are never read from data: the XML reaches the percent types only through "set" or "change" plus a "%" suffix. So no external format depends on the old names, and keeping an alias would only preserve the typo. The member order is a separate concern. If anything serializes these enums as integers, that would still need a look, and the ordering should probably stay as it is. A test should load a player command and an entity command with "set" and "change", with and without "%", and check that each maps to the right type.